Copying a key figure inside its own structure and then pasting it onto another member of that structure is not pinned down by any layout test. The paste should add a separate new member at the end of the structure, not reuse or move the copied one, and this needs a regression test.

The layout tests drive the designer the way a user does. They select a tree node and run a command through Run, which first asserts that the command is enabled, just as its menu item would require. There is no test for Copy followed by Paste within one column structure. That case matters because a paste can easily put in the same QDbElement instance again, and then one object appears twice in the structure and editing one member changes the other.

The test I'm writing loads ZSALES_Q001 and takes the single structure in Sheet.Columns. It keeps a reference to the Revenue element, copies Revenue, selects Quantity and pastes. It checks that the structure's texts read Revenue, Quantity, Revenue, which fixes that the pasted member goes at the end, right after Quantity. It also asserts with NotSame that Using(2) is a different object from the original Revenue. I probably won't need new helpers, because Node, Tree, Texts and Run already exist in the class.